GetDestinationTerminal in Brirezo724Module works only if the caller has already called Authentication, GetCities and GetRoutes. Otherwise it fails on a null list, and the only sign is an error on the terminal it reports. A caller should be able to ask for origins (an empty origin) or for the destinations of an origin in a single call, without first setting up the session, cities and routes, as it can with the other bus providers. GetRoutes should also return the routes it has just read.

Today GetDestinationTerminal goes straight into a loop over Lines and compares each CityCode to the origin. If no one has called GetRoutes, Lines is Nothing. The resulting NullReferenceException is caught and reported through td.Error, which is exactly what the summary describes. The class summary spells out the required order: Authentication first, then GetCities and GetRoutes. So every caller has to know that order. GetRoutes has a second problem. It builds Lines but returns TravelModule.Terminals, which is the output of an earlier GetDestinationTerminal call, possibly Nothing. Its return value is wrong.

I want GetDestinationTerminal to set up what it needs itself. If SessionID is Nothing, it calls Authentication. An empty origin means "give me the cities", so it calls GetCities and returns; GetCities raises DataRecieve on its own, and I return before the loop so the caller probably does not also get an empty destination list. If Lines is Nothing, it calls GetRoutes once and reuses the routes after that. I prefer this to reading the routes on every call, which would cost a request each time, and to leaving the order to callers, which is what breaks today. One drawback is that the cached routes never refresh during the process. Any failure in sign-in or in reading a list still lands in the existing Catch and reaches the caller as td.Error. I also make GetRoutes return Lines. The final assignment writes to Terminals unqualified, which probably still resolves to the shared TravelModule field, but I should confirm that. I update both summaries to match.

A test should start from a fresh state, with no session and no Lines. It should check that GetDestinationTerminal("") delivers the cities and that a real origin delivers its destinations without any setup calls. It should also check that GetRoutes returns the route list.